The inventory/equipment screen still refers to equipment slots and a bank-gold request by names that the shared game model and networking layer no longer use. Its slot names include Chest, MainHand, SecondHand, Necklace, a single Ring and Belt, and it sends gold through the old network entry point. The rest of the client has moved to the current slot, stat and rarity names. This screen needs the same alignment so that it builds again and its paper doll shows the slots the game actually has, including both ring slots.

Right now the items UI builds its paper doll from EquipSlot names that no longer line up with the rest of the client. The left column uses Head, Chest, Hands and Feet. The hand row under the preview uses MainHand and SecondHand. The right column uses Necklace, Ring, Belt and Mount. The refresh loop also marks the second-hand slot unavailable through EquipSlot.SecondHand. The bank spin box sends deposits and withdrawals with Network.Send and a BankMoneyDeltaRequest, using a signed amount. The neighbouring code already uses Body, Hands, Feet, Neck, Ring1, Ring2 and Offhand. EquipGlyphs and ItemState's ring logic are examples. So this file is probably the one left referring to members that no longer exist.

I'll rename to the shared members rather than add aliases or a mapping layer. ItemState already indexes Equipment directly by (int)EquipSlot and notes that rings sit in slots 8 and 9. A translation table in the UI would be a second source of truth that could drift. The doll becomes Head/Body/Hands/Feet on the left and Weapon and Offhand under the preview. The right column becomes Neck/Ring1/Ring2/Mount. The Belt entry goes away because there is no belt slot in the shared set, and the second ring slot is what actually needs a place on screen. The Offhand availability check keeps the same rule, just under the new name.

For the bank, the send goes through Net.I.Send with BoyBankGold. The same BankerId guard and the same sign convention stay: positive for a deposit, negative for a withdrawal. I should check that the new message takes the banker id and a long delta in that order, and that the server still reads a negative value as a withdrawal.

Other places in the client probably also use the old names and need the same sweep. Texts, EquipGlyphs and ItemState are already being updated. A test should check that the doll creates exactly one control per slot and that both Ring1 and Ring2 appear. It should also check that the Offhand control is flagged unavailable only when the class has no offhand item. Finally, it should check that a withdrawal sends a negative amount, and that nothing is sent when the value is below 1 or BankerId is 0.